After a purchase made elsewhere on the shop page, the market tab's product cells do not catch up correctly. A single-product cell never refreshes its data. A sequence cell whose display step has advanced ends up on the wrong step. Both should reflect the current state after Refresh.

Today Refresh reads the display's step from Contexts.World.GetShopDisplayStepIdx. If that step differs from stepIndex, it assigns the new value and calls PopProductAnimation. Going by the new comment I am about to write, PopProductAnimation itself advances one step. If so, it overshoots the step the world reports by one. A single product has no step sequence, so nothing is refreshed when the step stays the same and its data goes stale. Refresh also fires on any difference, including a step that appears to go backwards, which should never drive the sequence.

So I branch first on _gdShopPrds.Count == 1 and just call PopProductAnimation to reload the data. For sequences I react only when newStep > stepIndex. I set stepIndex to newStep - 1, so the one-step advance inside PopProductAnimation lands on newStep, and I note that in a comment. I want to confirm the one-step behaviour in PopProductAnimation before relying on it. A test should check that a jump of several steps ends exactly on the world's step and that an equal or lower step does nothing.